LoadTreeFromCacheXML wraps its whole body in a try block whose catch does nothing but rethrow. It adds noise and an extra nesting level, and it hides the method's real logic. The code should be simplified so it reads plainly, and its behaviour must stay exactly the same.

LoadTreeFromCacheXML clears tv.Nodes and takes the first child of rootTree as the root element. It adds the node that LoadTreeRecursive builds and sets isExpanding to false, because no worker thread runs after a cache load and the wait loop would otherwise never end. Then it expands tv.Nodes[0] if that node is present. All of this sits inside a try with a bare catch that only does `throw;`. A bare rethrow keeps the original stack trace, so the wrapper adds nothing. Exceptions already propagate exactly as they would without it.

I'll remove the wrapper, keep the statements in their current order, and keep the comment about isExpanding. I'm not adding logging or real handling, because that would change behaviour that callers probably depend on. That includes the chance that FirstChild is not an XmlElement and the cast throws. Callers don't need to change. A test should check that a valid cache loads, the root expands and isExpanding ends up false, and that a malformed cache still lets its exception reach the caller.